StageManager has misspelled identifiers. The gizmo toggle field is spelled "_drwaGizmo", and the coroutine behind the flash effect is called "FlushProc" even though it drives a flash. These typos make the code harder to read and search. The field should be spelled _drawGizmo, and nothing should behave differently.

The public field _drwaGizmo gates the red debug lines that OnDrawGizmos draws between the left and right transforms. It is marked NonSerialized, so Unity does not store it in scenes or prefabs, and renaming it should not lose any saved data. FlushProc is a private coroutine that sets _flashColor on the _preMaterial entries. It is only created where _flashProc is assigned before StartCoroutine. Its name clashes with the surrounding _flashProc and _flashColor naming, which is probably just a slip.

I'm renaming both: _drwaGizmo to _drawGizmo, and FlushProc to FlashProc. Adding an alias for the old name would only keep the typo alive. The method is private, so its callers are limited to this file. The field is public, though, so I still need to search the project for other references to _drwaGizmo. No logic changes, so the thing to confirm is that the project compiles and the gizmos and the flash still work as before.